The scene table builds some objects that must sit in place but stay invisible until the player acts: window, door and balcony slots here, and now the four front walls of the paint scene, which stay hidden until painted. The helper that does this is named for window slots, so using it for walls reads wrongly. It should have a neutral name that every scene can share, with no change to how the slot scene behaves.

Today `Slot(name, x, y)` creates the object through `Obj` and sets its SpriteRenderer colour to (1, 1, 1, 0). This scene uses it for WindowSet1 to WindowSet12, Door, BalCony and TopSmallW1 to TopSmallW6. The paint scene needs the same thing for Paint1 to Paint4. SceneTable is a partial class, so one static helper serves every scene file. A second copy with the same name would clash, and a copy under another name would just duplicate it. Writing the colour line out four times in the paint scene would also work, but that spreads the trick around. Renaming the one helper to `Hidden` and updating the calls in this scene keeps a single place that says "placed but invisible", and the name fits both the slots and the walls.

The key detail is that the helper hides by alpha and leaves the object active. DragPaintFront looks up its target wall with GameObject.Find and sets its alpha to 0.2 on mouse down, so a wall deactivated with SetActive(false) could not be found. Each call site in this scene has to switch to the new name, with arguments and positions left unchanged. A paint-scene test should check that a wall prints alpha 0.00 before painting and 1.00 after. This scene's existing behaviour should stay the same, and any tests for it should still pass.